When the separator is not known ahead of time, for example files exported with semicolons under some locales or tab-separated files, the reader has no way to pick the right one from the data itself. It should choose the separator from the first lines of the input. The choice needs to be stable: it should ignore characters inside quoted fields, not be fooled by a separator-like character that turns up only now and then in text, and give a predictable result when the evidence is tied or missing.

The detector class so far only holds a small check that returns false when nothing matches. There is no routine that looks at the buffered bytes and chooses among candidate separators. Simply counting total occurrences of each candidate would go wrong easily. Commas inside decimals or free text would outvote a semicolon that appears the same number of times on every line. So I score each candidate by consistency: for every line I count the candidate outside quotes, and the score is the largest number of lines that share one non-zero count. The highest score wins. Because the comparison is strict, the earlier candidate in the string wins a tie, and if nothing occurs at all the first candidate is returned.

The scan toggles a quote flag on the quote byte. A doubled quote toggles twice and leaves the flag as it was, and a quote of -1 never matches. Line breaks inside quotes do not end a line. CR and LF both end a line, but a line only counts when it is non-empty, so CRLF and blank lines do not add empty samples. Bytes of 128 or more are skipped, so UTF-8 continuation bytes never look like candidates. A last line with no line break may be cut off by the buffer, so it counts only when the caller says the data is complete. Scanning stops at MaxLines. Counts live in one flat span with a run per candidate, on the stack when there are at most StackCandidates candidates and on the heap otherwise. The per-line comparison is quadratic, but MaxLines bounds it.

The reader probably has to call this once the first buffer is filled, when detection is requested. That wiring still needs a look. Tests should cover these cases: a semicolon file with decimal commas; separators inside quoted fields; quoted multi-line fields; CRLF input; an incomplete last line with complete set to true and to false; a tie; and input with no candidate at all.